The licence dialog lets a user enter and activate a licence or request one, but it offers no way to take an installed licence off the machine again. Anyone who wants to move the licence to another computer, or clear a wrong or outdated one, has no clean path to do that from the program. The licence group box should offer a clearly labelled "Lizenz entfernen" action next to the existing activate and request buttons. After removal, the rest of the application should keep working without errors even though no licence is loaded.

The licence group box in this form's designer code holds the licence editor, activateButton and requestLicenseButton. requestLicenseButton has TabIndex 5 and its Click is wired to ApplyLicenseRequest. Nothing on the form lets the user remove a licence, so I am adding a third button of the same type, Infragistics UltraButton. I declare it alongside the other controls, create it in InitializeComponent, and add it to licenseGroupBox.Controls after requestLicenseButton. I give it TabIndex 6 so keyboard order follows the existing buttons, the text "Lizenz entfernen" to match the German labels, and a Click handler named RemoveLicense.

Putting the button in the same group box keeps all licence actions together, instead of hiding removal in a menu or on the info tab page. Because this is designer code, the RemoveLicense handler itself has to be written in the form's code-behind. The handler probably needs to confirm with the user and then refresh the licence info display. The form also contains licenseInfoEditor, expirationLabel and uidLabel, which likely still show the old licence data until they are updated.

Once a licence can be removed, LicMgr.License can become null, and any place that casts it and reads a member without a check will fail. The diagnostics list that prints the password hash needs a null guard, and I will add one. Other uses of the licence object across the project still need a look for the same problem.

A test should cover these cases:
- Clicking the button runs RemoveLicense.
- The button appears in the group box at tab position 6.
- After removal, opening the diagnostics view and the licence info view does not throw.
- A new licence can still be activated after removal.